In the month-settlement summary, the locals holding the room-count line and the price line have misleading names. The one called `total` holds the room count and the one called `count` holds the price, which makes the summary code confusing to maintain. The names should match their contents, and what the summary shows must not change.

Inside the month-settlement loop, each entry builds four formatted strings. `total` is formatted from `LgManager.GetLgById(1)` with `info.RoomCount`. `count` is formatted from `GetLgById(2)` with `LgManager.GetMoneyStr(info.Price)`. `str3` then joins `count` first and `total` second, so the price line comes out above the room-count line. The names are swapped relative to what they hold, which makes it easy to misread that ordering or "fix" it wrongly. I will rename them `roomCount` and `price`. `str3` keeps the same order: price, then room count.

This is a pure rename. The format strings, the language ids 1 and 2, and the line order all stay the same, so the rendered text should be byte-identical. The same clean-up of vague or misleading local names is happening in other event and UI classes. The check here is that the `str3` output for a sample `info` matches before and after.